OnboardingService is split across several partial files, and they refer to the same injected dependencies by different names. This file uses `_db`, while sibling parts are moving to a plain set of names (database, clock, language, branding, localizer, options). Some of the old names elsewhere are unclear. All parts should use one consistent set of dependency names so the class builds and reads the same everywhere. Onboarding behaviour must not change.

In this part of OnboardingService, every query goes through `_db`. That covers finding the customer's parent, collecting shareholder relations, loading accepted document requests for the holdings, reading the customer's display name and structure kind in `KnownStructureAsync` (a `SingleAsync` that throws for an unknown customer), and picking the approved company-level person proposal. The sibling partial files are switching to `db`, `clock`, `languages`, `branding`, `L` and `options`. The service probably now takes its dependencies through a primary constructor. Once that happens, `_db` no longer exists, and this file stops compiling unless it follows.

I could keep a private readonly `_db` field and fill it from the constructor parameter. That would leave two names for the same context in one class, and the compiler probably warns when a primary-constructor parameter is both captured and copied into a field. The cleaner fix is to use the parameter name directly, as the other parts now do. The new FileProposalsViewComponent already uses that style with `db`.

This is a rename only. The query shapes, `AsNoTracking`, filters, projections and the comments about at most one parent id and the most recently reviewed answer winning all stay as they are. I still need to search the rest of the class for any leftover `_db`, `_clock` or other underscored fields and update the class declaration itself. No new test is needed. The existing onboarding tests should pass unchanged, especially those covering `KnownStructureAsync` on a missing customer and the choice among several approved answers.